When an ActionLink is moved from one StackLayout to another, or taken out of its layout, the old StackLayout keeps its tap recognizer. Taps anywhere in that old layout still fire the link's click and command. Only the link's current StackLayout parent should respond to taps.

Today OnParentSet reads the new parent and, if it is a StackLayout, adds the shared Tgr to that layout's GestureRecognizers. Nothing ever takes it away. So after a reparent, or after the parent is set to null, the earlier layout still holds Tgr and still routes taps to tgr_Tapped. If the link goes back into the same layout, the recognizer is added a second time. The control keeps no record of which layout it attached to, so it cannot undo that. Walking the tree again later would not help, because by then the old parent is gone.

I plan to store the StackLayout that received Tgr in a private field. On every OnParentSet I remove Tgr from that stored layout, then store the new parent if it is a StackLayout, or null if it is not. The null-conditional call covers the first attach, and a non-StackLayout parent leaves nothing to clean up. A test should move the link between two StackLayouts and check that the old layout's GestureRecognizers no longer contain Tgr and that re-adding the link does not duplicate it.